On the training-sharing screen, nothing happens any more. Clubs and squads never load when the screen opens, searching for persons returns nothing, and sharing a training with the selected persons is never sent. The screen should again load, search and share as it did before, because users currently cannot share trainings at all.

This screen starts three view model commands by calling Execute and ignoring what it returns. GetClubsAndSquads runs on resume, but only while UserClubs is null. GetPersonsForShare runs with a string tuple of club id, name text and squad id. AddTrainingShare runs with the training id and the live selection list. With the reactive command library the project now probably uses, Execute returns a cold observable, so nothing runs until something subscribes. The calls silently do nothing. The same pattern sits in many other screens, such as GetCard, GetCourseSearch, GetTrainingShares and UpdateClubTasks, so all of those call sites get the same fix.

I will subscribe to the result of each Execute. I could switch to InvokeCommand or move the triggering into the view model. Appending Subscribe is the smallest change, keeps the call sites where they are, and leaves the existing result bindings to update the UI. A bare Subscribe has no error handler. I still need to check whether each command's ThrownExceptions is handled, so a failed request does not crash the screen. A test should pin down that resuming with null UserClubs, running a valid search and sharing each actually reach the view model's work.